The reinforce/compose selection code in this GUI class uses throwaway local names that make it hard to read. Examples are "momo" for the quest objective name, "mgs" for popup message text, and "r1", "r2" and "bl" in the rank compatibility checks. Anyone reviewing the rank rules or the alert popups has to work out what each variable holds. I want these locals renamed so they describe their contents, and nothing else about the code should change. The rank rules, the popup texts and the quest objective names must all behave exactly as they do now.

Today the selection handlers for actors and weapons run a long series of guard checks. Each failing check looks up a title from "ReinforceCompose.pop_selectTarget" and a message from keys such as "ReinforceCompose.selectLimit_slot", "selectLimit_NotS", "selectLimit_NotLvMax", "selectLimit_NoteReinforceMax", "selectLimit_selected", "selectLimit_NotR", "selectLimit_NotSame" and "selectLimit_Maxreinforce". It then calls PopupUtil.ShowAlertPopup and returns. Every one of these blocks stores the message in a local called "mgs", which reads like a typo of "msg". Elsewhere, the max-level quest hooks build strings like "character_a_lv" or "weapon_b_lv" into a local called "momo". The meaning of that name is unclear, and it gives no hint that it holds the objective name passed to EnumParser.Parse<QuestObjectiveType>.

The rank check is where poor names hurt most. When selectTargetState is 0, the code compares the first target's rank, fetched through GetActorByKey or GetWeaponByKey with selectTarget1_Id, against the candidate material's rank. The result goes into a boolean. The rule is that an S target accepts only S, A accepts S or A, B accepts S, A or B, and C accepts anything. Any other target rank leaves the flag false, and the "selectLimit_NotR" popup is shown. With names like r1, r2 and bl, a reader has to trace the assignments just to see which rank is the target and which is the material. The comment above the block explains the rule, but the code itself does not.

I will rename mechanically. "momo" becomes objectiveName, "mgs" becomes message, "r1" becomes targetRank, "r2" becomes materialRank, and "bl" becomes rankAllowed. These names match the roles the existing comments already describe. I am deliberately not restructuring the code. The duplicated title/message/popup blocks could be folded into a helper, and the rank ladder could become an ordinal comparison. However, both changes would alter structure and risk changing behaviour. For example, an ordinal comparison would have to decide again what happens to ranks outside S/A/B/C, which currently fall through to false. Keeping this a pure rename makes review trivial.

Scoping needs a check. Every "message" and "title" local sits inside its own if-block or loop body, as the old "mgs" did. Reusing one name across sibling blocks therefore does not collide, and it does not shadow anything, because the old name already followed the same pattern. I should still confirm that the enclosing methods have no parameter or field named message, objectiveName, targetRank, materialRank or rankAllowed. A C# local that conflicts with a parameter, or with a local in an enclosing scope, is a compile error. A field would merely be shadowed, which is something I want to avoid anyway. The actor and weapon paths mirror each other, so I apply the same names in both to keep them parallel.

Nothing outside this file should need to change, since these are all locals. The strings passed to TextManager, the keys given to EnumParser, the ReinforceVal threshold of 5 and the Rank.Equals comparisons all stay as they are. The "_lv" suffix and the lowercasing of Rank are left untouched too.

For tests, the behaviour to pin down is the rank compatibility table for both actors and weapons. That means every target/material pair among S, A, B and C, plus an unexpected target rank, which must be refused with the "selectLimit_NotR" popup. Tests should also confirm that each guard still shows its specific message key and stops selection, and that quest objective parsing for a max-level actor and weapon still stores the expected QuestObjectiveType.